The abstract layout length property in the chart layout base class is named `MainAxeLength`, which misreads as "axe" rather than "axis". Rename it so the layout code reads correctly, and keep the section and chart configs that override it compiling and behaving as before.

The base class declares an abstract `MainAxeLength`. The layout step compares the summed `RequiredSize` of `FixedChildren` against it and throws with `LengthExceedMessage` when the total is larger. It then casts the length to int to get the free space for fluid children. `ChartSectionConfig` overrides it with `Area.Width` and `ChartConfig` with `Area.Height`. The only problem is the name, since "Axe" is not "Axis".

Because the member is abstract and protected, renaming it in the base class breaks every override, so both overrides have to be renamed in the same change. Other subclasses of `ChartLayoutConfig` may exist and still need a look. I'm leaving the logic alone, including the int truncation and the exception messages, so behaviour stays the same. No new test is needed beyond the build succeeding. Existing tests of the fixed-size overflow and the zero-free-space case should still pass unchanged. While I'm here I'll also rename a few unclear local names elsewhere in the same pass.